The snapping service no longer builds against the updated view-context and tree-visiting APIs. The view context that the designer services expose is no longer typed as the visual context that the relative-position helper expects. The tree-visiting criteria have also been renamed, so the old values no longer exist. The service needs to compile again and snap exactly as it does today. Hidden or clipped controls and their whole subtrees must stay out of snapping. Non-selected groups, items, shared parts, moved content and near-filling controls must be left out themselves while their children are still considered.

The snapping service does two things that depend on outside APIs. First, when it converts bounds between absolute snapping space and group-relative space, it calls ViewContextHelper.GetElementsRelativePosition with _viewDesignerServices.ViewContext and the group. It moves the result by the negative or positive offset, depending on direction. Second, its node filter for the DataObjectTree walk returns VisitingCriteria values. Skip is used for groups that are not among the snap models, for IItem and ISharedPart nodes, for content being moved, and for controls whose bounds nearly match their parent's. SkipBranch is used for hidden controls and for nodes the TreeServices report as being clipped.

Both dependencies have shifted under this file. The ViewContext property no longer exposes the visual-context type directly. Other call sites now cast it, for example the GetTransform call and the group-bounds computation in the copy-paste processors both go through an IVisualContext cast. The VisitingCriteria names have also changed: another service now asks for VisitingCriteria.Visit where it used Continue before. So this file fails to compile in four relative-position calls and in six returns from the filter.

For the context, I cast _viewDesignerServices.ViewContext to IVisualContext at each of the four calls, the same way the other call sites do. I could add an overload on ViewContextHelper or store a typed field here. That would hide the cast, but it would add a second pattern next to the one the rest of the codebase is adopting. It would also change a helper that other code probably uses. A direct cast keeps the behaviour and the sign conventions of both conversion methods untouched. It assumes the runtime object really implements IVisualContext in this designer, and that is the same assumption the other sites make.

For the filter, the work is a mapping that keeps the meaning, not just a rename by position. The comment above the hidden-control check spells out the old meaning: SkipBranch drops the whole subtree, while Skip excludes only the node itself. The new names say this directly. Ignore matches the branch-dropping case, and IgnoreSelfAndVisitChildren matches the self-only case. So every former Skip becomes IgnoreSelfAndVisitChildren, and both SkipBranch returns become Ignore. The comment's wording still describes the behaviour correctly. The edge cases I care about stay the same. A group that is a snap target still falls through to the later checks, because only non-member groups are excluded early. A null snapModels still counts as "not a member", so the group is excluded but its children are still visited. A hidden or clipped container still takes its children out of snapping, so nothing invisible becomes a snap line.

Nothing else in this file needs to change. The Move offsets, the margin threshold on near-filling controls, and the isModelBeingMoved test all stay as they are. Other files are already moving to the same cast and the renamed criteria. Callers that still use the old enum names or the uncast context elsewhere in the project will need the same treatment, and that still needs a check across the project.

A test should fix the filter's results. It should check a hidden control with a visible child, where neither appears among the snap targets. It should check a non-selected group with child controls, where the children appear but the group does not. It should check an IItem and a shared part whose children still contribute. For the coordinate conversions, a control inside an offset group should convert to absolute bounds and back to the same bounds, which confirms that the cast did not change the offset or its sign.